The date functions, along with the other formula evaluators that coerce arguments to integers or doubles, call shared conversion helpers through an owner that probably no longer fits where those helpers live. Every call site should resolve against the helpers' proper home so the formula code builds and behaves consistently.

Right now this date function converts its three arguments through IsTypeFunction. The first two go through SpecTestSub and the third through ApplyInputType. Any failure returns ErrNum. After that, a year below 1900 is shifted by adding 1900. The same calls appear in several sibling date functions, and other evaluators also reach TryHandleChar, ReadFile, StartPeek, EndClearPages and similar helpers the same way. I am moving all of these to TParsedToken. I am not adding a forwarding shim on IsTypeFunction, because a single owner is simpler than keeping two paths that could drift apart.

The edit only changes the qualifier. Argument order, the out variables (P2V6, which is reused across all three calls), the ErrNum returns and the year adjustment all stay the same. I still need to confirm that TParsedToken exposes these helpers as static members with the same signatures, and to search for any remaining IsTypeFunction callers in files I haven't touched. Tests should pin down the existing behaviour: the ErrNum cases for bad inputs and the mapping of a year like 24 to 1924.